The bed-generation script is full of misspelled identifiers. The per-bed plant count constants say "COUT" instead of "COUNT", the position variable is "cuttentPosition", the level parameter of `LoadLevel` is "leverNumber" (documented as "Lever number"), and the visualizer path and prefab locals have names like "posVicPath" and "displit" that say nothing. Related scripts have the same kind of typos. Anyone reading or searching the code trips over them. I want these names corrected and made descriptive, with no change at all to how beds, visualizers or plants are generated or placed.

Right now `GardenBedGen` builds a bed in a few steps. It loads a state visualizer prefab from "stateVisuals/AnimatedStateVisualizer_" plus the state, and logs an error and returns if that prefab is missing. It then parents an instance of the prefab to the bed. Next it shifts a starting position back by the vertical and horizontal step on x and z. Finally it runs a 3×3 loop driven by `ONE_BED_HORIZONTAL_COUT_OF_PLANTS` and `ONE_BED_VERTICAL_COUT_OF_PLANTS`, placing one row model plus three column models per row. `LoadLevel(int leverNumber)` passes the number to `InstanciateAllPlantsInBeds` and then calls `RefreshUnUsableBeds`. The logic works. The problem is only readability: "COUT", "cuttent" and "lever" are plain typos, and "posVicPath" and "displit" are names whose meaning is unclear.

I'm treating this as a rename-only pass. I'll rename the constants to `ONE_BED_HORIZONTAL_COUNT_OF_PLANTS` and `ONE_BED_VERTICAL_COUNT_OF_PLANTS`, and `cuttentPosition` to `currentPosition`. The path local becomes `visualizerPath` and the loaded prefab becomes `visualizerPrefab`, since that is what they hold. `leverNumber` becomes `levelNumber`, and its XML doc param tag and description change to match. Every arithmetic expression, loop bound, rotation and resource string stays exactly as it is. Mixing a renaming sweep with behavior fixes would make any regression hard to trace, so this pass touches identifiers and nothing else.

The constants and locals are private to the method or class, so renaming them cannot affect other files. `LoadLevel` is public, though, and a C# parameter name is part of the call surface when callers use named arguments. Changing the type or signature shape is not involved, so positional calls are unaffected. Any caller written as `LoadLevel(leverNumber: ...)` would stop compiling, so I still need to search the project for that. The `<param name>` tag has to change with the parameter, or the compiler warns about a mismatched doc comment.

The same cleanup runs through neighboring scripts so the project stays consistent. In `CarConnector`, `distantionOnConnect` and `distantionRadius` become "distance" names, including the comment that refers to the radius, and `tootltipNameChild` becomes `tooltipNameChild`. In `TutorialChecker`, `FindtrailersInScene` becomes `FindTrailersInScene` and the `HilightZones` enum becomes `HighlightZones`. Those two are real type and method names, so every call site and comment mentioning them has to be updated, and anything else referencing them probably needs a look too. The steering/tutorial UI script gets descriptive locals (`textObject`, `wheelHeld`, `keyStep`, `direction`) in place of `_text`, `wasTouchedRight`, `cur` and `tmp`.

For edge cases, the thing to watch is anything that binds by name rather than by symbol. Unity serializes public fields by name, but the renamed members here are private consts, private fields, locals, a method parameter, a method name and an enum type name. None of those are serialized field names, so inspector data should be untouched. Resource-loading strings and GameObject child names like "Tooltip" are data rather than identifiers, so I leave them exactly as they are. If any `SendMessage` or string-based lookup targets `FindtrailersInScene` by name, it would silently break, so I'll grep for the old spelling before finishing.

Testing here means confirming nothing changed. The project must compile with no leftover references to the old names. Loading a level should produce the same grid, nine column models plus three row models per bed, at the same offsets, with the visualizer parented to the bed. The tutorial zone highlighting and the trailer distance check should behave as before.